In the nested-repeater check, the inner loop variable is named `rep2`. That name says nothing about the role it plays next to `rep`, and so the rule is hard to read. It should get a name that says it is the deeper repeater being compared. Behaviour and the reported error must stay exactly the same.

The check loops over `mRepeaters` twice. For each outer repeater `rep` with `BasicData`, it takes `rep.MItem`. It then scans the same collection again with a variable called `rep2`. It reports `MSGNONESTEDREPEATER` for any basic-data repeater at a greater `MLevel` whose item is not related, through `RelatedDimensions`, to the outer item's parent. Before reporting, it sets `loc.RowNo` to `MLevel - 1`. The conditions are fine. The trouble is that `rep` and `rep2` read as interchangeable, when the second is specifically the deeper, inner repeater. The comment above it already says "deeper level".

I'll rename `rep2` to `innerRep` in its declaration and at every use: the `BasicData` and `MLevel` comparison, the `RelatedDimensions` argument and the `RowNo` assignment. I'll keep `rep` and `item` as they are, to limit the scope. The loop variable is local, so nothing outside this block is affected. The project's existing tests for this error, if there are any, should keep passing unchanged. A useful test pins down that a deeper unrelated basic repeater still reports the error with a row number of `MLevel - 1`.